The client service layer no longer builds against the current generated proto contracts. The data export download call points at a client and message that are gone, and the file also defines a second copy of GetZipExportJobStatusAsync, which collides with the copy that is actually built. Fetching an export's download URL should work again against the current contract, with one definition of each method.

Right now the download-URL method for a data export builds a GetDataExportClient and calls GetDataExportRpcAsync with an ExportReportIdMessage. It sends both ExportId and the selected namespace id, then reads DownloadUrl from the reply. The current contract exposes this call on DataExportExchange.DataExportExchangeClient as DownloadExportBackupAsync. Its request is DownloadExportMessage, which carries only ReportId, and the reply field is FileDownloadUrl. So the namespace id is no longer sent, and I'm dropping it from the request. Whether the server still needs it should probably be checked. The error path keeps its shape: Meta.IsError returns Meta.Info, and an exception is logged and returns UnknownError.

Each return currently goes through the ambiguous `new Result<string, string>(...)` form. For a Result whose value and error are both strings, that constructor can't show which side is meant. The other partial files are moving to `AsValue` and `AsError`, so I'm doing the same here. It makes the intent explicit and avoids a wrong-side result.

The duplicate GetZipExportJobStatusAsync also has a copy in ServerService.14.cs, and that one is built. I'm wrapping this copy in `#if false` instead of deleting it, which matches how the duplicate GetSubscriptionAsync elsewhere is handled.

A test should pin down two things. A successful reply must surface FileDownloadUrl as the value. A meta error must come back as an error, not as a value.